Calls that build selection shapes pass bare integers such as 0 and 2 to mean circle or rectangle. A reader cannot tell the shape at a glance, and a mistyped number would quietly give the wrong area. Every call site should name the shape it builds.

In VistaCima both calls to SelectionShape.NewItem pass 2 as the first argument, along with a centre, half-extents and a zero angle. Elsewhere, 0 gives a circle with a radius. One caller even needs a comment explaining that "type 2 is the rectangle". Nothing in the code stops someone from typing 1 or 3 by mistake. I'll use named values on SelectionShape, Circle and Rectangle, and I still need to confirm they hold exactly the numbers the call sites pass now, so behaviour stays the same. A full enum would mean changing NewItem's signature and every consumer that reads the type field, which is more than this needs.

Every literal call site has to change together. That includes the preview shape getter that picks between circle and rectangle, the capture that limits itself to build ids, and the 50-unit circle in BuildUpgrade. In VistaCima the fixedPos and anchor settings after the call stay the same. I should grep for any remaining numeric first arguments. A test should pin down that Circle and Rectangle produce the same shapes as 0 and 2 did.